The battle menu test for learning skills on the character skill screen reaches every preview step only by mouse clicks on the row arrows. Nothing checks that a gamepad or keyboard player can pick levels there: Right on the first row, Down to the next row, then Right again. The test should drive those first picks by keys and confirm that each row's preview level count and its level marks come out right. Without this, a broken pad path on this screen would go unnoticed.

Right now the test opens the skill modal through goSkillButton, waits for it, and then clicks the ArrowRight of the first SkillPoolObject. It clicks the ArrowRight of the second row, switches to AllTabs[1], and clicks ArrowRight again. That last click leads into the ReplaceSkillModal flow, confirmed by BoardRunTests.Yes. The first two picks, せいけん's extra level and ねついため, are the ones a pad user would make with directional keys. Nothing covers that, so I want to replace those two clicks with "key RightArrow", "key DownArrow", "key RightArrow", with short runs between them. The tab switch and the later ArrowRight click stay as clicks, since the replace flow after them is what the rest of the test already covers.

Sending keys alone proves little unless I look at the result. So after the key presses I find the CharacterSkillModal and read CurrentSkillButtonList. Both rows should have a PreviwLevelCount of 1. That shows Down really moved the focus to the second row, and did not add a second level to the first. I also check せいけん's LvProgressContenter. Its active children should be exactly three plain Image marks, one per level: two learned and one picked. None of them should be a UiSkillListInfo, which I include inactive in the search so a stray hidden info object still counts. If the count of active marks is wrong, or a row shows info instead of a level mark, the sequence comparison fails.

Everything after the tab switch keeps the same commands, so the replace and learn steps and their checks run as before. The fragment amounts set just above stay the same, so the coin budget for the three picks still holds.